When a contact's image fails to download in the card list adapter, a recycled row keeps showing the picture from whichever contact it displayed before. The user sees the wrong person's photo. On failure, the row should show the contact's initials instead.

The binding code blocks on the download by calling `Task.Run(...).Result` on `NativeMethods.DownloadFromUrl`. On success it makes `CardViewContact` visible and hides `CardViewContactTv`. When the download throws, the catch block only logs the error through `_logger.Error`. Nothing resets the holder's views, so whatever a recycled `_viewHolder` held before stays on screen. The comment even describes that as the intended behaviour, but it shows stale, wrong data. The fix is to fall back to the initials path in the catch. `SetImageText(menuItem)` already exists for contacts without an image, so reusing it keeps one place responsible for the text fallback. I am not clearing the image view by hand.

I'll also update the comment so it describes the new fallback. One thing to check: `SetImageText` probably sets the visibility of both views the opposite way round. It should, so the row doesn't end up with both views visible. A test should bind a holder that already shows an image to an item whose download throws. It should then assert that the text view is visible with that item's initials and the image view is gone.